When a Level 2 window is opened with a ticker passed as a creation parameter, that ticker should end up in the window once its settings are applied. Today it is announced as a link change during construction and probably never reaches the window, so the window may open without the requested ticker.

Right now the constructor reads TickerParameterKey and, if a ticker is present, calls ConvertToComlementaryLinkAndRaiseLinkChanged. That goes out through the window's outgoing link-change path. The comment assumes the ticker then gets parked for ApplySettings. But during construction nothing can be subscribed to this window's link changes yet, so the raise most likely goes nowhere and the ticker is lost. The Twitter, TimeSales and SciChart chart forms have the same problem, and in those I'm routing the ticker straight to their own HandleLinkChanged, which parks it in preSettingsLinkInfo.

For Level 2, settings never exist at this point, so I assign preSettingsLinkInfo = new PartialLinkInfo(ticker) directly and leave ApplySettings to merge it. This skips the complementary conversion. I still need to check that ApplySettings handles a plain ticker correctly and doesn't expect the converted form. A null ticker keeps preSettingsLinkInfo unchanged. A test should create the window with a ticker parameter, apply settings, and assert that the ticker is shown. It should also assert that no link change is raised during construction.